The DESFire command code is hard to follow because several names say the wrong thing. In the application-ID and file-ID reads, a flag called `addCipher` actually records whether the reply ends with an 8-byte CMAC, not whether anything is enciphered. Other variables are opaque, such as `enc`, or exist only to feed a single switch or return. Anyone auditing how replies are trimmed and checked has to decode these names first. Please tidy the naming and remove the needless locals so the parsing reads plainly. Card behaviour must not change at all.

Most of the reply handling in this DESFire class follows one pattern. It sends a command, reads the first byte of `dataReceived`, casts it to `DesfireStatus` and switches on it. In the status-reading loop near the top of the file, and in the application-ID and file-ID readers, the cast is first stored in a local (`desfireStatus`, `dataStatus`) and then switched on immediately. That local is never read again. It adds a name without adding meaning, and switching directly on `(DesfireStatus) dataReceived[0]` is what `SetConfiguration` already does a few hundred lines later.

The misleading name is `addCipher`. In the application-ID reader it is true when the reply is longer than 8 bytes and `(dataReceived.Length - 1) % 3 != 0`. The file-ID reader sets it when any byte is 0x20 or higher, and the comment there says such a byte belongs to the session CMAC. In both readers the flag decides whether the last 8 bytes are cut off before parsing, and whether `_cipher.VerifyCmac(dataReceived)` is called in the return. Nothing is added and nothing is enciphered. The flag means "this reply carries a CMAC", so I rename it `withCmac` in both places. That makes the return line read as it behaves: succeed when there is no cipher, or no CMAC, or the CMAC verifies.

In `SetConfiguration` the result of `_cipher.EncipherWriteCommand(command, 2)` is called `enc`. I rename it `encipheredCommand` so the following `CommunicateCommand` call states what is being sent. In the cipher base class, `DecryptKeyValue` keeps a `decryptValue` alias of `keyValue` only to return it on the path where the key is not the 26-byte form starting with 0x00 0x01. Returning `keyValue` directly is clearer and hands back the same array reference.

I considered going further, for example pulling the shared "strip 8 bytes and verify CMAC" logic into a helper, or reconsidering the two detection heuristics. Both would change structure or behaviour and would need their own review against card traces. The aim here is readability with zero behavioural change, so I keep every condition, offset and exception message exactly as it is.

The one place to be careful is inlining the status cast inside the `while (true)` loops. The removed locals were declared inside the loop body, so they were already re-evaluated each iteration from whatever `dataReceived` held after an `AdditionalFrame` round. Switching on the expression directly gives the same value at the same moment. The renames are purely local, with no fields or public signatures involved, so no callers need to change. I will still grep for any other `addCipher` uses to keep the naming consistent.

Tests should pin the unchanged behaviour. An application-ID reply whose length fits the CMAC heuristic must have 8 trailing bytes dropped, and `VerifyCmac` must decide the result. A plain reply must parse whole. A file-ID reply containing a byte of 0x20 or more must be trimmed and verified, while one with only low bytes must not be. With `_cipher` null, both readers should still return true. `DecryptKeyValue` given a non-matching input should return the very same array instance.